The ELM327 firmware-update wrapper no longer builds against the current ZenraTo bootloader library. The bare name ZenraTo no longer resolves to the bootloader class, and the chunk size passed to UploadFirmware no longer fits the method's parameter. The wrapper should compile again and flash firmware exactly as before, with the same version check and the same 1024 block size, so device updates keep working.

Right now the wrapper refers to the bootloader client as plain ZenraTo. It uses that name to read MaxSupportedVersion when validating the bootloader version, and to construct the instance it connects, uploads through and disconnects. Inside the MidaRo.VehicleInterfaceWrappers.ELM327 namespace, that plain name probably now binds to a ZenraTo namespace rather than to the class inside it, so both uses break. Adding a using alias would work, but it hides the clash for anyone who reads the code later. I'd rather spell out global::ZenraTo.ZenraTo at the three places that use it. The global:: prefix also guards against any other ZenraTo that is nearer in scope.

UploadFirmware currently gets 1024U. The library's chunk-size parameter probably became a signed int now. A uint literal does not implicitly convert to int, so I pass a plain 1024. The value and the existing comment about block size stay the same.

The behaviour itself should not change. The check still throws when BootloaderVersion.Value is greater than MaxSupportedVersion, and the upload sequence and logging stay as they are. On the front end, the view model's Task.Run call has to point at updateManager.UploadFirmware instead of Update, probably because the update manager's method was renamed at the same time. A test should pin down two things: a bootloader version above MaxSupportedVersion is still rejected with the same message, and the upload passes a chunk size of 1024.